The communication tests in this fixture partly call the chair interface directly: reading and deleting device files, sending raw programmer state commands, writing the seat configuration, and checking how an SDO abort is reported. These tests check single low-level calls, not what the application does with them, and they repeat work that the handler-level tests in the same fixture already do. I want this fixture, and its siblings in the infrared, CanOpen, web update and data model areas, cut back so that each test checks a behaviour the program actually relies on. That keeps the suite smaller and keeps its failures meaningful.

Right now the fixture mixes two kinds of tests. Some go through the objects the application uses, such as ProgrammerStateMachineHandler.CreateHandler(_proxy), which is then checked to enter the configurable and normal states and to clean up so that GetInstance() and ProgrammersStateMachine end up null. Others skip that layer and call _proxy.Interface directly. Those are DoReadFile, DeleteFile and RemoveDirectory, DoSendProgrammerAccessSmCommand and DoGetProgrammerAccessSmStatus, DoWriteSeatConfiguraition, DoReadSeatConfiguraition and MioMappingRead, and DoReadGobexString with a forced GobexSdoIndex of 0x2006 to trigger an abort.

The clearest overlap is SwitchToProgrammingAndBackToNormal. It sends the raw commands 10 and 3 and reads back states 1 and 6, which checks the same transitions that ProgrammerStateMachineEntersConfigurableAndNormal checks through the handler. If the handler is right, the raw test adds only a second copy of the magic numbers, and that copy can fall out of step with the handler. The file, seat configuration and SDO abort tests are in the same position: each pins a few interface calls and their return values, not a workflow. I still need to confirm that the behaviours they guard are probably reached through some higher-level path in the suite. If one of them turns out to be the only check on something the program depends on, I should move it up a level rather than simply drop it.

I'm removing these tests instead of rewriting them on top of the handlers. Rewriting would give tests that look like the ones that already exist. The sibling fixtures follow the same line. The infrared round trip, the SdoBuffer sizing test, the "nothing newer" update check and the display-name lookup are also low-level checks of this kind. In the web update fixture, the assertion that GetActualVersion returns null for ProductTag.SeatPresets stays and moves into the remaining test. The clone-to-chair test moves the other way. It stops rebuilding the menu tree selection with CloneStringTable.AccessLevelMap and instead uses ParameterSettingsModel.GetMetaData with a registered XPA container. The aim throughout is to test the path the program really takes.

There are knock-on effects inside this file. The private helpers SendProgrammerCommand, ReadProgrammerState and RunToCompletion were there only to wait on the callback-style interface calls. Once the direct-call tests are gone they have no callers, so they go too. I need to search the fixture to make sure nothing else calls them. WriteBlock and the flash package test that uses it stay as they are, including the 0x2FFD version check and the 5000-byte block at 0xE860. After removing the helpers, the using directives for threading, ComponentModel and perhaps IO may no longer be needed. I'll check which are still used rather than guess. MemoryStream is probably still needed wherever WriteBlock's Stream argument is built.

In the data model fixture, the private Entity subclass of EntityBase existed only for the display-name test, so it goes with that test. MakeStore stays because the remaining lookup test uses it. In the CanOpen fixture, the default-constructed buffer test that checks a zero pointer and a clean dispose stays.

To verify, the reduced fixtures must still compile and pass, and the setup and teardown of _node and _proxy must still suit the tests that remain. The tests I keep should together still cover the programmer state machine through its handler, the flash package write, the available-version comparison, and cloning at dealer level. Those are the behaviours the program relies on.